The hash dialog opened with H computes SHA-256 and, after Tab or Alt+A, CRC-32, MD5, SHA-1, SHA-384 and SHA-512. It cannot compute Adler32 or CRC64. A user who has one of those expected values has nowhere to paste it and get a match. The dialog should offer both, and the help page should list them.

Today the held-handle Hash routine builds one IncrementalHash for every requested kind except Crc32. Crc32 gets its own uint accumulator, which is fed each buffer and formatted as eight hex digits at the end. Checksums already computes Adler32 and CRC64 for the stream path, but the loops are written inline and work only on a whole stream. Chunked reads from a held source cannot reuse them. I plan to pull those loops into append-style helpers, AppendAdler32 and AppendCrc64, that take the running value and a span. Both the stream path and the held path can then share one implementation, so the two paths cannot drift apart.

Adler32 starts at 1 and its value is the checksum itself. CRC64 starts at all ones and is complemented at the end. Both kinds must also be excluded from the IncrementalHash set, or they fall through to SHA-256. The help text here has to list Adler32 and CRC64 next to the other algorithms. Tests should check that feeding data in several chunks gives the same result as one pass, check the empty-input values, and check a known vector for each.